The long-text button under the element's properties always opens the tooltip's text, even when pressed on the VectorElementName property. So the element's name cannot be edited as a long text. Each property's button should edit and store that property's own text.

Right now the button handler casts `pair.ParentProperty.Component` to `TELBENIAComposeSerializationHelper` and passes the helper to `EditLongTextDialog`. The dialog then hard-wires `helper.ToolTip`: it loads `DefaultPhrase` from it, and on OK writes the phrase back and sets `Type` to `LongText`. `GlobalTooltipEditor` serves both VectorElementName and ToolTip with the same extended template, so pressing the button on the name opens, and overwrites, the tooltip.

I could pass the helper plus some selector of which text to edit. It is simpler to hand the dialog the `XmlLocalString` itself, taken from `pair.Value`. The dialog then edits whatever text it is given and no longer needs the TELBENIA namespace. Only OK writes back, so Cancel still leaves the text untouched.

The cast of `pair.Value` assumes both properties always hold a non-null `XmlLocalString`, and that probably needs a check. Because the object is edited in place, the grid may not show the new type until it refreshes, which is worth a look. A test should open the dialog on the name, press OK, and check two things: the name's phrase and LongText type change, and the tooltip stays unchanged. The same check should then run the other way round.